The up/down cable test checks where the placed text note lands by reading the note's own coordinate member. The element model the tests run against no longer offers that member. The test should still check the note's Y position, read through the location every element exposes.

Today the test runs the ZENVOBEX_UpDownCable command. It expects one TextNote with the flow text, owned by view 2, and checks that note.Coord.Y equals 2. The element model used by the tests is being cut down to a smaller, more uniform surface. Other tests lose checks on members such as BubbleEnd, IsTemporarilyHidden, IsModified and SectionBox. A detail arc's curve is now read through LocationCurve rather than GeometryCurve. Coord is probably going the same way, so this line would stop compiling.

The check itself still matters. It pins down that the note is placed at Y = 2, so I keep it rather than drop it. I read the point by casting note.Location to LocationPoint and taking Point.Y, which follows the pattern used for the arc. The cast throws if a note ever gets a non-point location, and that is an acceptable way for the test to fail. The rest of the test stays as it is: the text, the owner view, the Cancelled result on the second run, and the single note.